The main form's code-behind is hard to read and maintain. It has dialog results that are stored and never used, awkwardly negated or ternary null checks, a pointless temporary variable, and a keyword-formatting helper whose parameters are named `name`, `t` and `upp`. Those names say nothing about what they control, and its doc comment repeats them. I want this file tidied so that its intent is obvious, with behaviour left exactly as it is. That means the same dialogs, the same close confirmation, the same menu-tag handling, and the same filtering and keyword output.

The file does what it should, but much of it reads poorly. The about and parameters dialogs, and several `XtraMessageBox.Show` calls, assign their result to locals such as `res`, `result`, or an `int` cast of the `DialogResult`, and those locals are never read. The close handler stores the OK comparison in `r` and then tests `r`. The five menu handlers for country, resize, color, type and time all check their tag with `object.ReferenceEquals(e.Item.Tag, null) ? true : string.IsNullOrEmpty(...)`, which is just an OR written the long way round. The empty-table guard uses double negation: `!(ImagesDataTable != null)` and `!(Rows.Count > 0)`.

The worst spot is `FormatKeyword`. Its parameters are `name`, `t` and `upp`. The code shows what they really are. `name` is handed to `FilterCharacters` as the whitelist and checked for the entry-262 separator. `t` decides whether character filtering happens at all. `upp` decides whether the `customField` + separator + `sayi` form replaces the result. I will rename them `whiteList`, `characterReplace` and `isMatic`. The first two match the names already used in `FilterCharacters` and in `CurrentParameters.CharacterReplace`. I will also update the summary and inline comments so they talk about the new names instead of `t` and `upp`. In `FilterCharacters` I will drop the `temp` copy of `value` and rename the loop counter `i11` to `i`.

I am deliberately not going further. `FilterCharacters` could become a LINQ expression or a `StringBuilder` loop, and `FormatKeyword` has duplicated separator logic in both branches that could be pulled out. Both changes would make it harder to check that behaviour really stays the same, and this pass is meant to be purely mechanical. The duplicated branches stay as they are, only renamed.

Each rewrite needs to be equivalent. `Tag` is `object`, so `== null` is reference comparison, just like `ReferenceEquals`, and the short-circuit OR keeps the same evaluation order. `!(x != null) || !(count > 0)` becomes `x == null || count <= 0`, and short-circuiting still protects `Rows`. The `(int)` casts on dialog results have no side effects, so dropping them changes nothing, and the dialogs still show modally with the same owner arguments. In the close handler, inlining the comparison keeps the same call and the same `e.Cancel` logic. In `FilterCharacters` a null `value` still throws on `.Length`, exactly as it does now through `temp`. I am not changing that here.

Renaming parameters is source-compatible for positional calls. Any caller that passes `t:`, `upp:` or `name:` as named arguments would stop compiling, so I still need to search the callers of `FormatKeyword` to confirm. Because the method is private, those callers should all be in this class. No other file should need to change.

Tests should fix the behaviour of the two string helpers, since the UI handlers are hard to exercise. For `FilterCharacters`, the tests should check that only whitelisted characters survive, in their original order, and that an empty input returns an empty string. For `FormatKeyword`, they should check that with `characterReplace` false the result is built from `customField`. With it true and `isMatic` false, the result should be the filtered value, title-cased. With `isMatic` true, the 262 separator should be used only when `CurrentParameters.CharacterReplace` is on, `CharacterString` is non-empty, and the whitelist contains that separator. Otherwise entry 42 should be used. The tests should pass both before and after the rename.